The packet factory code is hard to read. CreateDataMessage names its parameters as if it took a sender user ID and a delivery counter, but the values are really a gram ID and a frame kind. The factory also has casts the compiler does not need. The method names and behaviour stay as they are, but the parameter names should match what the packet body stores, and the needless casts should go.

CreateDataMessage takes _fromUserID and _deliverCounter and passes them straight to EncodedPacketBody. That constructor calls these values gramID and the frame kind, and SetKind takes a FrameKind. So the names in the factory are misleading, and I am renaming them to _gramID and _kind. Callers pass these arguments by position, so the rename probably breaks none of them. Any caller that uses named arguments still needs a check, though, because those would stop compiling.

There are two redundant casts. The (int) on byte.MaxValue does nothing, since a byte widens to int on its own for Random.Next. The (ulong) on _un1 in CreateConnectionlessMessage is also not needed if DateTimePacketBody takes a ulong there, because uint converts to ulong implicitly. I need to confirm that parameter type before dropping the cast. Random.Next(1, byte.MaxValue) keeps the same inclusive lower bound of 1, so checkCode is still never zero, and the comment relies on that. Nothing here changes what goes on the wire. A round-trip test through ToStream and Parse should still show the same gram ID, kind and payload.